When an FTP upload fails, the error is silently swallowed and the user sees only the usual success text, so a broken upload looks like it worked. The user should be told that the upload failed and why, so they can fix it and retry.

In BaseBackgroundTask_DoWork every exception ends in an empty catch block and is discarded. The comment claims errors still reach the user through ErrorProgress reports sent before a rethrow. But anything thrown without such a report, or whose report is missed, disappears. The completed handler then passes the success text regardless. I could rethrow and let the completed handler read e.Error, as the exporters now do. But this handler always passes success text, and changing that means checking how the worker's Error and Result flow to the target.

The smaller fix is to report an ErrorProgress built from LogicRes.FTPUpload_Error plus the exception message inside the catch. The sibling upload class gets the same treatment. I'll update the comment so it says failures surface as ErrorProgress while the completed handler still sends success text. One edge case: an error already reported before a rethrow will probably now show twice, which still needs a look. A test should force an exception during upload and assert that an ErrorProgress carrying the message is reported.